The serial-device test helper makes a fresh temporary folder for each test and leaves it behind after disposal, so temp directories pile up across test runs. Disposing the helper should also remove its temporary folder, so repeated runs leave nothing behind.

Right now the SeriCihaz constructor builds a unique "lornerex-seri-" folder under the temp path, creates it, and puts the Port and Kayit paths inside it. But klasor is a local in the constructor, and Dispose only kills the cihaz and socat processes. Nothing ever deletes that folder, so every test leaves one behind. I want Dispose to remove the folder recursively, and for that I first have to promote klasor from a local to a readonly field.

The order matters. Kill does not wait for the process to exit, and socat probably still has the port link or files in that folder open, so deleting right after the kill could race with it and fail. I'll call socat.WaitForExit() before Directory.Delete(klasor, true). It probably makes sense to check whether cihaz also needs a wait. A test should check that the folder is gone after Dispose.